When the compressor pumps and a new balloon is inserted after the first one, the joint anchors further down the chain should stay consistent. The check for this currently assumes the shifted balloon has a successor of its own. It should compare against the chain's last balloon instead, so short chains are covered too.

The insertion test builds a chain, pumps once, and checks several things. The added balloon sits between first and next, the joints connect to the right rigidbodies, depths run 0, 1, 2, the compressor's lastBalloon depth equals count, and pumpsCount goes up by one. The anchor check compares next's ConfigurableJoint connectedAnchor with that of next.nextBalloons[0]. That only works when next has a successor. If next is itself the last balloon, indexing nextBalloons throws instead of checking anything. It also ties the expectation to one neighbour rather than to the chain as a whole.

I want next's connectedAnchor to match the anchor on compressor.lastBalloon. The test already uses lastBalloon for the depth check, and it exists for any chain length. The pumping logic in the other files probably needs a look, to make sure the shifted balloon gets the same anchor as the rest of the chain. The test should then pin that down for both short and long chains.